When a projectile hits something in the world and deals area damage to nearby Stats targets, the damage is credited to the wrong attacker object. Damage from these world impacts should be attributed to the actual caster, so kill credit and any attacker-based reactions work correctly.

In the world-impact branch, the projectile walks over targetsStats and, for each valid target (skipping non-players when dontKillNPC is set), calls TakeDamage through UnityRuntimeServices.Invoke. The arguments are amountDamagesIfWorld times multiplicateurDegats, typeDamages, an empty string, sLanceur, damageArmor and armorPenetration. The fourth argument names the attacker, and it gets sLanceur instead of lanceur. Going by naming, sLanceur is probably a cached component of the caster rather than the caster reference itself. TakeDamage probably expects the same kind of object that other hit paths pass, so receivers that identify the source by type, tag or transform get the wrong thing here.

The fix is to pass lanceur in that slot and leave everything else alone. That makes this path consistent with how the attacker is presumably passed elsewhere. I still need to confirm what type TakeDamage's attacker parameter takes, and check that lanceur is set whenever this branch runs. A test should confirm that world-impact damage records lanceur as the source.